The indent save and issue routines are cluttered: every database call wraps its parameter values in an explicit array, which makes the long insert and update statements hard to read and review. Other pages in the stores module carry similar noise, such as redundant conversions and throwaway objects created only to be overwritten. I want these calls written more plainly, with each parameter value passed directly so the SQL and its values read naturally. Nothing about what gets stored should change: new indents, edits to existing indents and item issues must save exactly the same data as today.

Right now the indent save method opens a transaction through Db.InTransaction. If IndentId is 0 it inserts a row into indents and reads back the id. Otherwise it updates indentdate and deletes the existing indentitems. Then it inserts one indentitems row per row in Items. The issue routine loops over ids, skips empty entries, bumps quantityissued and sets issueremarks for each hardware id. Every one of these calls hands Db.Command a hand-built new object[] { ... }, which adds a lot of noise to already long statements.

I want to pass the values as plain trailing arguments. This only works if Db.Command's last parameter is a params object[]. That is probably the case already, since the array-wrapping form would compile against it too, but I have to confirm it. If it isn't, the signature needs to change and every other caller needs a look. I'm not adding a typed overload per arity. params keeps the @p0, @p1 positional mapping exactly as it is and needs no change to Db.

There is one params pitfall. A lone argument that is null, or is itself an object[], would be taken as the whole array. The only single-value call is the delete, which passes IndentId, an int that gets boxed, so it expands correctly. The multi-value calls are safe even if remarks[i] is null or dr["Brand"] is DBNull, because the compiler builds the array for them.

The neighbouring pages get the same kind of tidy-up, which should not change behaviour. I would still confirm that InsertSystemsPO accepts PoId without the Convert.ToInt32 call. Tests should pin down four things. Saving a new indent returns the generated id. Re-saving replaces its items rather than duplicating them. The date is updated. Issuing adds the quantity and sets the remarks for the matching indentid and hardwareid only.